The scene occlusion-detection logic behaves badly in two ways. When an item lacks a MeshRenderer or BoxCollider, the remaining items in that pass are never processed. Also, the alpha materials it creates are never freed when the logic is cleared, so they leak across scenes.

In the loop that walks the candidate objects, any object without a MeshRenderer or without a BoxCollider hits a `return`. That exits the whole method, not just the current iteration. So one object missing either component silently stops processing for every object after it. The intent is clearly to skip that object, so `continue` is the right fix. Everything after the checks, including the add into `m_dicItemOldMat`, then only runs for objects that have both components, as before.

In `Clear`, `m_dicOldMatAlphaMat` is just cleared. The values are probably materials created at runtime as transparent copies of the originals. Dropping the references leaves them alive, because Unity materials are not garbage collected that way. I'll walk the values and call `Object.Destroy` on each before clearing. The keys are the original shared materials and must not be destroyed.

The two-component check should be pinned down by a test: an invalid object early in the list must not stop later valid ones from getting their alpha material. It's also worth checking that no renderer still references an alpha material after `Clear`, or it would turn pink. That probably depends on how restoration runs before `base.Clear()`, which still needs a look.